AutoExecuteOfferAction still reaches offer definitions, the current playfield and the tile object through the old view/model paths on TileObjectCompositeBaseView. Those accessors have moved elsewhere. The auto-execute offer flow needs to build on the current accessors so it keeps working with the updated view layer.

Today the action looks up the offer with behaviour.View.Definitions.Offer.GetByApiId(offerId). In the replace-offer notification it reads the playfield from behaviour.View.Model.PlayfieldProxy.PlayfieldItem and the tile object from behaviour.Item. Nearby code now reaches the playfield through GetProxy<PlayfieldProxy>().c(), and tree executers use ExecTree instead of Tick. This action is probably left behind on accessors that are being retired. I'll switch to behaviour.ViewProxy.c().Offers.Get(offerId), behaviour.Mediator.GetProxy<PlayfieldProxy>().c() and behaviour.ActorItem. Going through the mediator's proxy matches how the playfield mediator already reads the playfield. The name c() is unclear, but it is the accessor used elsewhere.

The notification flow stays as it is: create the single offer, then send the replace notification with the resulting offerItem. One thing still needs checking: whether Offers.Get behaves like GetByApiId when an id is unknown, since a null definition would travel into OfferCreateSingleNotification. The PlayfieldProxy c() accessor may also return null before a playfield is loaded. I'll look at other users of the View, Definitions and Item members too. A test should check that the notification carries the looked-up definition, the current playfield item and the behaviour's ActorItem.